The test setup that seeds the Configurators and Versions tables builds its INSERT statements by pasting GUID values straight into the SQL text. The IDs should be passed to the command as values rather than spliced into the query string. The seeded rows must stay the same, so the tests that read them still find the Windows configurator and its PK101 version.

Today the command text creates both tables and then inserts one configurator and one version. The configurator ID from WeltaRia.UnitTestHelperRoutines.WindowAndDoorConfiguratorID, and a freshly generated version ID, are joined into the string with quotes around them. That works, but it is the pattern I do not want copied around the test code. I will keep the single batched command and use named placeholders. @ConfiguratorID is used in both INSERTs, and @VersionID is used for the new row's ID. The values are added through command.Parameters.AddWithValue.

I pass configuratorID.ToString() and Guid.NewGuid().ToString() rather than the Guid objects. The columns are declared TEXT, and the string form matches what the old concatenation wrote, which was the Guid's default string. So lookups by ID elsewhere should still match. I still need to confirm that the provider binds one named parameter across several statements in the same command text. A test should check that the Versions row's ConfiguratorID equals the Configurators row's ID, with PKVersion 101 and WorkingPath 'PK101'.